In the per-period summary, the duration footers (total activation time and total duration) double-count a source. Its whole row and each of its periods are all added together, so a source that is on for 6 s shows more than 6 s. Each second should be counted once.

Right now `RiassuntoElement.Durata` sums `DurataAttivazioneNelPeriodo` or `DurataComplessiva` over every element passed in. In the per-period view, the rows probably come from `GetSorgentiMultiPeriodo`. They hold the source itself plus its periods, which are partial sources sharing the same `Id`. The whole row already covers the time that the periods split up, so the footer ends up at roughly double. My fix is to skip a non-partial row whenever some partial row with the same `Sorgente.Id` is present, and keep every partial row. I prefer this to dropping the partial rows. Summing the periods keeps the total consistent with what the period rows display. It also leaves ordinary summaries with no partial rows exactly as they are. A source with no period rows is still counted through its whole row.

The check is quadratic (an `Any` inside a `Where`), but summary lists are small. I should look at whether other footers such as `Estremo` need the same treatment. The test should build a source on for 4 s and 2 s, split it into 10 s periods to get three rows, and assert an activation total of exactly 6 s.